In the report code that builds the rows for linked child documents, the SQL text for that lookup sits in a local called `str1`. The name says nothing about what it holds, so anyone reading this long loop has to trace the concatenations to work out that it is the child-document query. A nearby comment already explains what child rows are, but the variable does not match it. Please give this local a name that says it is the child query. The report's output and the SQL it runs should not change at all.

Inside the loop over main documents, after each main row is added to `dtReport`, the code builds a second query to fetch the documents on the other side of each link. It starts with a select against `tableName` joined to `lnkTable`. It then adds optional customer-code, transaction-date and period filters taken from the form's text boxes. It runs the result through `SqlHelper.ExecuteDataset` into `dsChild`. The string is declared as `str1`, which is about the least informative name possible. The comment above it, about linked documents and the amounts allocated between a pair, reads well. The variable it describes then carries a name that gives no hint of that purpose.

The need here is readability, not behaviour. The block is long, and the same local is reassigned in five places with appends. A reader scanning for where the child data comes from sees `str1` in each of them and has to hold the meaning in their head. Calling it `childQuery` makes each append and the final execute call say what they do. It also fits the names already used next to it, `dsChild` and `itemChild`.

I am keeping this to a straight rename and nothing else. Every assignment keeps the same right-hand side apart from the variable name. That covers the initial select, the customer-code bounds with their quote doubling, the date bounds formatted with `MM/dd/yyyy`, and the period clause built from `minSrtMonth`, `maxSrtMonth`, `maxSrtYear`, `minSrtDate` and `maxSrtDate`. The declaration still starts as an empty string alongside `dsChild = null`. I could tidy the concatenation into a builder or fold the filter logic into a helper shared with the main query, which it clearly echoes. But that would turn a zero-risk change into one that needs its own review of the generated SQL. That is better done as separate work if it is wanted.

For edge cases, the main one is scope. `str1` is a common throwaway name, and this method may well use it, or something close to it, elsewhere. I need to rename only this declaration and its uses inside this block, and not touch any other `str1`. I also need to make sure `childQuery` does not clash with a local or field already in scope in the enclosing method or class. That needs a check across the method before I save. Since it is declared inside the loop body, the rename cannot leak past the block.

Nothing else should have to change. The name is local, so no caller, designer file or other class can depend on it. I should still rebuild to confirm every use was caught: a missed reference would either fail to compile or, if another `str1` happens to be in scope, quietly pick up the wrong string. The second case is the one to watch for, and a careful search within the block guards against it.

A test should pin down that the report output is identical before and after. Running the report with the same customer range, date range and period inputs should give the same `dtReport` rows, including the child rows and their `curAmount` and `curFCAmount` values. If the SQL handed to `SqlHelper.ExecuteDataset` can be captured, comparing it for a few filter combinations is the most direct check that only the name moved.